In the product codebook, turning the filter off while the unsorted-products view is active does not keep that view. The grid should keep the selected view (for example, the unsorted products at store level) and show only that view's rows, unfiltered.

When the filter is deactivated, the handler's else branch calls PrepareData. That probably reloads the data from scratch and drops the view the user chose, so the grid ends up showing a different set of rows. Only the grid needs to be rebuilt from the current view without the filter. So I want that branch to call RefreshGrid instead. I still need to check that RefreshGrid reads the current view state and the letter selection rather than stale data, and that the other branch, which applies the filter, does not hit the same problem.

The codebook test should cover this path. It first narrows the list to "T", then picks "*", then switches to tsbViewUnSorted. With the filter still active, the list should be empty. After tsbActivateFilter turns the filter off, the list should contain exactly "Nezařazený produkt". The old expectation, which listed the two Tričko products, no longer holds once the view is kept.